Every language class (Turkey, Russia, Spanish, Chinese and the rest) names its integer parameters `temp`. That hides whether the value is a lookup index or the size of the text table. The parameters should be named for what they mean, consistently in every language class, so the code reads clearly.

In `Turkey`, `what_is_translataion(int temp, GameObject reciever)` loops over `Texts` and sends `Texts[i]` to the receiver through `SendMessage("translated_text_is", ...)` when `i == temp`. So there `temp` is the index of the wanted word. In `save_words(int temp)` and `set__words(int temp)`, `temp` is instead the length used for `new string[temp]`. One name carries two unrelated meanings. That is confusing, and it hides that `set__words` silently depends on the caller passing a size big enough for the hard-coded `Texts[0]`, `Texts[1]`, `Texts[2]` and so on.

I'll rename the index parameter to `word_no` and the size parameter to `word_count`. The same renames go into Chinese, Arabic, English, Japanese, Indonesia, Russia, Spanish and Vietniem, so the classes stay parallel. This is a rename only. Signatures keep their types and order, and the calls and loop behaviour stay the same. Since callers pass arguments by position, they probably need no edits, but I'll still check for any call that uses named arguments. There is no behaviour to test beyond confirming the project still compiles and the translations still appear.